The codeplug loading code in the clone view works, but it is harder to read than it should be. Two routines set up a throwaway buffer named tmpByte just to pad the codeplug data with zeros before mapping it onto the struct. The signaling loop stores the two-tone/five-tone table kind in a variable called tmpType, which says nothing about what it holds. I'd like this tidied so the padding and the tone-table classification read clearly at a glance. Behaviour must stay exactly the same: same padding length, same table names, same grouping.

Today both InitialCodeplugData and the routine that fills GlobalValue.TmpCpp allocate a local byte array of length 1000. They pass it straight to M5Global.AppendByteArrays and never use it again, and the comments already explain why the zero padding exists. The local only adds a line and a name that carries no meaning. Inlining new byte[1000] as the argument keeps the same length and the same zero contents, so what BytesToStruct receives is unchanged. I'm leaving the 1000 as a literal rather than pulling it into a shared constant. The comments describe it by value, and a constant would be a new name this cleanup doesn't need.

In the signaling loop, tmpType holds bits 4 and 5 of CP_Tone_Type, with 3 folded into 0. A value of 1 routes table j to m_TwoToneItem and 2 routes it to m_FiveToneItem. Renaming it to toneTableKind matches the existing comment's wording. It is a local-only rename, so nothing outside the method needs touching.

The loop reads and folds the value twice, once before the two-tone branch and again before the five-tone branch. I could compute it once and reuse it, but I'm keeping both reads. CP_Tone_Type may be altered between them by the two-tone branch, which converts the ID table into buffStruct. I haven't confirmed whether anything there writes back to the signaling data, so the second read stays until someone checks that path. The only change is the name. The edge case to keep is the value 3: it must still map to 0 so such a table lands in neither list and gets an empty string in both.

No other file should need changes, since both names are locals. A test only needs to confirm behaviour is unchanged. Loading a codeplug image should still produce the same Cpp and TmpCpp struct contents. Fields past the end of the image should still read as zero. For tone types with bits 4–5 equal to 1, 2 and 3, the item arrays should still come out as "Table n (2 Tone)", "Table n (5 Tone)", and empty in both lists, with n one higher than the index.